Adding a new gadget works three ways: dropping a file, dropping a URL, and clipping. Each way repeats the same steps: make a fresh storage, create the gadget, pin it, fit it into the window, and delete the storage if nothing came of it. The copies have drifted apart. The clipping path does not check whether the factory returned no gadget before pinning it. All three ways should behave the same, including cleanup of unused storage, so the board never keeps orphaned storage. Each path should still record where the gadget came from, as it does today.

Today each add path does the same work by hand. It takes a new Guid, gets a GadgetStorage for it, calls a factory with DefaultGadgetSize or a given size, and calls AddGadget with pin set to true. On success it calls ChangePositionToFitInWindow. If AddGadget returns null, it calls DeleteStorage. The file-drop and URL-drop paths also check for a null gadget before adding and delete the storage then. The clipping path skips that check and passes whatever the ClippingGadgetFactory returns straight into AddGadget. I would need to look at AddGadget to see what a null gadget does there. Either way, the clipping path is the odd one out.

I want one private helper that owns this sequence: create the storage, call a creation callback with it, add the gadget if one came back, fit it into the window, and otherwise delete the storage. It takes the creation step as a Func<GadgetStorage, IGadget>, plus the point and the GadgetAddSource, and returns the added GadgetBase or null. A callback fits because storage must exist before the factory runs, and each path calls a different factory method: CreateFileGadget, CreateGadget with a URL, or a new ClippingGadgetFactory with its param. The lambdas capture the size, file, url and param each path already has. Passing a factory object plus an argument would not cover those differences as simply.

The file and URL drops keep GadgetAddSource.Drop and return the helper's result. The clipping path passes GadgetAddSource.Clipping and ignores the return value, as it ignores the added gadget today. Its surrounding try/catch stays as it is. A side effect I want is that clipping now gets the null-gadget check too, so a failed clipping deletes its storage. The file path reads DefaultGadgetSize into a local before the lambda, so each path's size stays what it was.

Tests should cover three outcomes for each source. When the factory returns null, no storage is left behind and the call returns null. When AddGadget rejects the gadget, the storage is deleted. On success, the gadget is pinned, fitted into the window, and tagged with the right source, Drop or Clipping.